Importing a product sheet goes wrong in two cases. If the same product code appears on more than one row, the batch import trips over the duplicate instead of importing that code once. If a row for an existing product leaves the name blank, the stored name is overwritten with the code. Re-importing partial sheets should be safe and should not wipe data.

Today ImportBatchAsync builds one VALUES row per sheet row that has a non-blank MaHang and feeds all of them into a MERGE. A code repeated in the sheet therefore gives the MERGE two source rows for the same target. SQL Server probably rejects that, since it would update or insert one target row twice. The name parameter is set to TenHangV ?? MaHang before the MERGE, so a blank name on an update replaces the stored TenHang_V with the code. I'll keep only the first row per code, compared case-insensitively. The price import should get the same treatment, keyed on code plus unit. I'll also pass the name through as null and apply the fallback inside the MERGE: ISNULL(S.TenHang_V, T.TenHang_V) on update, and ISNULL(S.TenHang_V, S.MaHang) on insert. Inserts still never get a NULL name, and updates keep the stored one. The comment on the parameter needs updating to match.

The test reuses IMP01, which was stored with the name "Hàng 1", sends it with no name, and adds IMP28 twice with different DVT. It should expect one insert and one update, and IMP01 should still read "Hàng 1".